The gallery's thumbnail cache evicts the wrong tile once it is full. At 240 entries it drops whichever key the dictionary enumerates first. After removals that is not reliably the oldest, and it can be the tile loaded just before. Scrolling through a large library then throws away tiles the user is still looking at and reloads them over and over. The cache should drop the least recently added thumbnail. Switching libraries should still start from an empty cache.

When a thumbnail finishes loading in LoadTile and the cache already holds 240 entries, the code takes cache.Keys.First(), disposes that bitmap and removes it. Dictionary enumeration order is not insertion order once entries have been removed, because freed slots are reused. After the first eviction, the next new key probably lands in the slot just vacated, so it becomes the "first" key and is the next one evicted. In practice the cache keeps evicting the tile it just loaded. The fix is to record insertion order myself. A Queue<string> beside the dictionary does that: dequeue the oldest path to evict, and enqueue each path when its bitmap is stored. I am choosing this over an OrderedDictionary or a linked-list LRU because the goal is simple FIFO eviction. A queue keeps the existing Dictionary lookups untouched.

The queue has to stay in step with the dictionary. Where the library is reloaded and cache.Clear() runs after disposing the bitmaps, order.Clear() must run too. Otherwise stale paths would later be dequeued and looked up in a cache that no longer holds them. Null bitmaps are still stored and enqueued, so the count check stays consistent. A test should create the form, load 242 tiles sequentially while waiting for loading to drain, and then check that t0 and t1 are gone while t240 and t241 remain.